The start-up code in Hand, which makes one clone of GameObjectToInstantiate under each family parent, is hard to read. The locals are named TheVector3, TheQuaternion and TheClone001 through TheClone005, so a reader has to trace each SetParent call to learn which clone belongs to Daddy, Mommy, Brother, Sister or Baby. Each generic Instantiate call also carries a redundant "as GameObject" cast. I want the names to say what each value is for, and the noise removed, while the behaviour stays exactly the same. This cleanup matches the tidying being done in the other scripts.

Right now the method sets Rotation to MaxAngle and builds a zero Vector3 and an identity Quaternion. It then calls Instantiate<GameObject> five times with those two values and parents each result with SetParent(parent.transform, false), so each clone keeps zero local position and identity local rotation under DaddyParent, MommyParent, BrotherParent, SisterParent and BabyParent. The problem is only in the names. TheVector3 and TheQuaternion describe a type, not a purpose, and TheClone00N hides which family member each clone is for. The trailing "as GameObject" does nothing, because the generic overload already returns GameObject.

I'll rename the two values ThePosition and TheRotation, and rename the clones TheDaddyClone, TheMommyClone, TheBrotherClone, TheSisterClone and TheBabyClone to match their parents. I'll also drop the casts. I considered folding the five repeats into a loop over an array of parents. That would change the structure, and it would mean building a collection the class doesn't have yet. A plain rename keeps the review trivial and leaves the order of creation and parenting exactly as it is. The comment about worldPositionStays still applies, so it stays.

There are no edge cases beyond what exists today. If GameObjectToInstantiate or a parent is unassigned, it fails the same way as before, and I am not addressing that here. The locals are method-scoped, so nothing else refers to them. The same kind of cleanup is going into the other scripts: renaming temporaries and removing redundant casts on Instantiate, GameObject.Find and GetComponent. There are no new tests to write. A quick check in play mode should confirm that each parent still gets exactly one child at zero local position and identity rotation, and that the swing still starts centred.